Starting new game plus should let the player keep half of their recipe pieces, rounded up, rather than the current behaviour. The saved-progress summary that the new game plus job prints should also report how many pieces were kept, so tests can confirm the carry-over.

Right now NewGamePlusActivate3 in FPI only increments ngp on the saved Progress before hiding the confirm page and shop and saving, so recipePieces is never adjusted there. The wanted rule is to keep half, rounded up, so I'll grab the Progress once, bump ngp, and set recipePieces to Mathf.CeilToInt(recipePieces / 2f). Dividing as float matters; integer division would round down and an odd count would lose a piece. Zero stays zero, and one stays one. I'll also update the comment so it states the rule.

The job program's "saved" line prints the saved Progress fields, so I'll append ", pieces kept " plus recipePieces to the end, after giveaway. The NewGamePlusTests expectation for that line then has to end with "pieces kept 4". That pins the rounded-half value after activation alongside the existing ngp and level fields.